The sound table has a row class, SoundConfig, but the game has nothing that loads the sound table into memory or finds a row in it. Audio code cannot get the row for a sound ID, and it cannot get it for a sound name either. I want the sound rows loaded from the data file in the same way as the other tables, with lookup by either ID or name, so the audio code can find the sound it needs.

SoundConfig today holds only ID and soundName, plus a SoundConfigRowType enum that lists sound IDs such as getMotor, getLevel and getMoney. Nothing reads the table file into a list of these rows. Other tables, such as StageHideInfo, use a manager that derives from TxtDataReader. That manager is a lazily created singleton. Its Init calls InitDataInfo on a path under "!/assets/Table/", and ReaderData is called with true, which returns the data rows as lists of strings. I will follow the same pattern for sounds and keep the manager in the same file as SoundConfig, with the Table path ending in SoundConfig.data. Each row's first column is parsed with int.Parse into ID, and the second column is stored as soundName. To match the other readers, a malformed ID column will throw rather than be skipped.

For lookup I will write one generic getter that takes a selector enum for ID or soundName, so callers can pass either an int or a string. The ID branch parses id.ToString() with int.Parse, so passing a non-numeric value with the ID selector will throw. The scan goes through the whole list with no early exit. The last matching row wins, and null is returned when nothing matches. I will state this in the doc comment. Tests should check that a loaded row is found by both ID and name, that a missing key gives null, and that with duplicate keys the later row is returned.